The source control provider package compiles and works, but it is full of noise that trips code analysis and hides what matters: a return value stored in a variable that is never read, casts to the type a value already has, `unchecked` wrappers around operations that cannot overflow, and `as` casts on freshly built objects. I want these cleaned out so the build is quieter and the code reads plainly. Nothing a user sees may change: command status, menu registration and the save and load of solution bindings must behave exactly as they do today.

The package class carries several redundant constructs. In the package-loading helper, the result of `vsShell.IsPackageLoaded` is assigned to a local `r` that nothing reads. The comment above it already says the return code is deliberately not checked, and only `ret` is tested afterwards. So I can call the method as a plain statement and leave the out parameter and the null test exactly as they are.

In the SCC file enumeration, both loops compare an `int` index against `cElems` cast to `long`. `cElems` is probably a `uint`, and C# already widens an `int`/`uint` comparison to `long`. The explicit cast adds nothing, so I drop it. The bounds stay `<` the element count and the marshalling by `i * IntPtr.Size` is untouched. In command registration, `new CommandID(...) as CommandID` is a no-op, because a constructor already returns that type, so the `as` goes in all three places.

The `QueryStatus` path is where `unchecked` appears. `(int)OLECMDERR.OLECMDERR_E_NOTSUPPORTED` is probably an int-backed enum constant, so the conversion cannot overflow, and `~OLECMDF.OLECMDF_ENABLED` is a bitwise complement, which never overflows in any context. Removing `unchecked` keeps the same values. I would rather remove the wrappers than, say, replace them with precomputed constants, because the enum names document intent better than numbers. `prgCmds[0].cmdf = (uint)3` becomes a plain `3`, since a non-negative int constant converts implicitly to `uint`. I leave the nearby comment that explains 3 as `SUPPORTED | ENABLED` in place.

In the solution persistence code, `SavePackageSolutionProps` receives `(int)1`, `(IVsHierarchy)null` and `(IVsPersistSolutionProps)(Package)this`. The interface method has a single signature, so the null casts do not disambiguate any overload. `this` converts implicitly as long as the package class itself implements `IVsPersistSolutionProps`. The comment on that call states that the shell calls back `WriteSolutionProps` on it for this key, which suggests it does, but the compiler will confirm it. The same reasoning covers `(IErrorLog)null` and `(object)null` in the two `pPropBag.Read` calls, and the `(object)` casts when assigning a string to `value` before `pPropBag.Write`. Boxing or reference conversion to `object` is implicit in every case. The written value for the controlled flag is still `true.ToString()`, so the "True" comparison in the read path is unaffected.

Edge cases to keep in mind: where `null` literals replace typed nulls, overload resolution could change if a method had several candidates. Here each call targets a single interop signature, so the compiler would report an ambiguity rather than silently pick something else. Nothing else in the project needs to change. No public surface moves, and the constants, keys and property names stay as they are.

For verification, the main check is that the build succeeds with fewer warnings and no new ones. Behaviourally, a test should pin down three things. `QueryStatus` returns `OLECMDERR_E_NOTSUPPORTED` for a foreign command group and for unknown command ids. The invisible, disabled status still clears the enabled bit. A solution saved with the provider active writes the controlled flag as "True" and the binding location, and reading them back restores `LoadingControlledSolutionLocation`.